The challenge and customize prefab registration code keeps its own private helpers: one that wires "XxxButton" objects to a target's "OnXxx" method, and a thin alias for creating a plain UI object. Other parts of the Prefabs class already cover both jobs, so this file repeats them, and two helpers now do the same thing under different names. Please drop the local copies and have this registration code use the shared button-wiring helper and the builder's UI-object call directly. The prefabs it builds must come out exactly as they do today.

Right now the part of the partial class Prefabs that fills in RegisterChallengeAndCustomize declares two private statics. Buttons(parent, target, names) loops over the names and calls B.Button(parent, n, target, "On" + n.Replace("Button", "")), so "CloseUIButton" becomes a button that calls "OnCloseUI". Obj(name, parent) just returns B.UI(name, parent). Each screen builder uses them: ChallengeUI, ChallengeIngameUI, PlayChallengeUI, PauseChallengeUI, OverChallengeUI, CompletedChallengeUI and CustomizeUI call Buttons for their close and action buttons, and Obj creates the Scroll, Open, Normal, per-challenge-type and BGScroll/BallScroll containers.

The trouble is duplication across the partial class. Prefabs is split over several files, and another part probably already has a helper named Wire with the same signature that does the same naming-based wiring. Having Buttons here means two helpers for one convention. If someone changes the naming rule in one place, it silently drifts from the other. Obj adds nothing beyond B.UI, and it hides that the call comes from the same builder used for everything else in this method.

I'll delete both helpers. Every Buttons call becomes a Wire call with the same arguments, and every Obj call becomes B.UI with the same name and parent. I'm not keeping Buttons as a one-line forwarder to Wire. That would keep the duplicate name around and fix nothing. Renaming Wire to Buttons everywhere else would touch other files for no gain. Before deleting, I still need to confirm that Wire really exists in another part of Prefabs, is reachable from here, takes (Transform, Object, params string[]), and builds the handler name the same way: "On" plus the name with "Button" stripped. If it strips the suffix differently, for example only at the end rather than with Replace, then names like "EquipButton", "TokenButton" and "AdsButton" still behave the same, since "Button" appears only once in each. It's still worth checking.

Edge cases are few. The per-type containers in ChallengeIngameUI use t.ToString().Substring(4), and that expression stays as it is. Only the wrapper around it changes. The casts to RectTransform on the Scroll and BGScroll/BallScroll objects still rely on B.UI returning a GameObject whose transform is a RectTransform. That was already true through Obj, so nothing changes there. The wiring on the CompletedChallengeUI Normal child keeps the same parent transform.

Nothing else in this file should refer to Buttons or Obj once they're gone. A quick search across the whole partial class is still worth doing, because any other part that happened to call these privates would stop compiling. In the same search I'll check that no other part already defines an Obj or Buttons with a clashing signature.

For a test, the useful check is that the generated prefabs don't change. Each screen should have the same child names and hierarchy. Each button should be wired to the same target and method name, for example CloseUIButton to OnCloseUI and GiveUpButton to OnGiveUp. The scroll, open, normal and per-type objects should exist under the same parents. Comparing the built prefabs, or asserting the persistent listener method names on the Button components, would pin this down.